The guard in Make that stops the new folder from being placed inside the old one (or the reverse) only recognises paths joined with a backslash. On a system that uses a different directory separator, nesting can slip past the check. The guard should work with the platform's own separator, so a copy never lands inside its own source.

Make normalises both paths with Path.GetFullPath and trims a trailing backslash. It then refuses to continue if dst starts with src plus "\\", if src starts with dst plus "\\", or if the two are equal, all compared case-insensitively. Because the separator is a hard-coded backslash, a full path built with forward slashes would never match the prefix. A nested destination would pass the guard, and the copy could end up walking into its own output. Using Path.DirectorySeparatorChar in both StartsWith calls fixes this. Keeping a separator after the prefix still matters: it stops a sibling such as "C:\a2" from counting as inside "C:\a".

The TrimEnd('\\') stays as it is for now. On a forward-slash system a trailing slash would probably not be trimmed, so that edge still needs a look. The file-gathering code elsewhere strips the source prefix with Substring and then a leading backslash with TrimStart('\\'), and it needs the platform separator as well so relative paths come out clean. Tests should cover these cases:
- dst nested in src throws.
- src nested in dst throws.
- equal paths throw.
- a same-prefix sibling passes.